In the overworld, pressing Y makes every active warp button start a warp, wherever the player stands. In the world menu, Action3 fires on every world's button, not just the shown one. Only the button at the player, or the shown world's, should warp.

Right now overworldWarpButton.Update starts Warp whenever buttY or Action4 is pressed, with nothing tying it to the player's position. So in a scene with several warp buttons, one press starts all of them. The menu world buttons likewise poll x or Action3 every frame and start warp on every button. Only the canWarp and paused checks inside warp stand in the way, and those do not pick out the world on screen. I'll gate the overworld button on a canWarp flag, set in OnTriggerEnter and cleared in OnTriggerExit for the Player tag. That fits Unity's collider model better than a distance check. I'll gate the menu button on OWmenu.state matching its world.

The tests should pin down both sides. For the warp button, built through the test's trigger helper, pressing Y while it is moved away must leave player.noMoving false. After I move it onto dude, I need a frame for the trigger to register, and then Y should freeze the player and play warpSound. For the menu, an Action3 press while the menu shows another world should leave it paused and the player free to move. After menu.remoteSet(2), which probably switches the shown world, the press should warp.